Code elsewhere in the program no longer compiles against the shared number helpers. One spline file refers to them as Global.Numberx, and some callers want to clamp with value-first syntax, such as iValue.Clamp(0, 255). Both forms need to resolve without touching every caller.

This file already has a global using of QUAMERA.HMES.Generics, so plain Numberx works everywhere. Nothing supplies a Global qualifier, though, and the spline curve code writes Global.Numberx. Numberx.Clamp is an ordinary static generic method, so a call like iValue.Clamp(0, 255) does not resolve. I could rewrite those callers, but it is cheaper to make both forms valid at the source. So I add a global alias, Global, pointing at the Generics namespace, and add `this` to Clamp's first parameter. That works only if Numberx is a non-nested static class, and it probably is, since it holds static helpers.

Direct calls to Numberx.Clamp(a, b, c) stay valid. Mathx in QUAMERA.HMES has its own non-extension Clamp, so it should not clash with the extension form. Still, I need to check that no other Clamp extension is in scope, because two would make value.Clamp ambiguous. Tests should cover the extension form at below, inside and above the range, and the Global.Numberx name should compile.